The security import procedure is full of loop counters and tallies written as `AV36i = (int)(AV36i+1)`. The cast does nothing, because the expression is already an int, and it makes a long, repetitive routine harder to read and review. Casts like this are probably also what style analyzers report as redundant. The same noise appears in the export, connection-file and command-line parts of the security API. I want these increments written as plain arithmetic so the code reads cleanly. Nothing about how repositories, applications, roles, users, event subscriptions or connections are imported should change.

The import routine walks several collections with the same pattern. It starts an index at 1 and loops while the index is within the collection's Count. Most passes read the item with `Item(AV36i)` or `Item(AV37j)`, run a `pr_default.execute(...)` call, log through `Verbose`, and then bump the index with `AV36i = (int)(AV36i+1)`. The pattern covers authentication types, security policies, applications and their permissions, roles and role permissions, users and their roles, event subscriptions, and connections. The `AV39Applications` and `AV38Users` tallies are bumped the same way.

The cast is the only thing I'm changing, and it is redundant only if the target variable is an int. `AV36i + 1` with an int operand and an int literal is already int, so `(int)` adds nothing. If any of these counters were declared as long or decimal, though, the cast would be doing real work, and dropping it would change the result for values outside the int range. Before touching anything I need to check the declarations of `AV36i`, `AV37j`, `AV38Users` and `AV39Applications`. They probably are int, since the indexes are compared against `.Count` and passed to `Item(...)`, but I'll confirm rather than assume.

I'm removing the cast and leaving the rest of the statement alone. I'm not switching to `++` or `+=`. Keeping `X = X+1` keeps the line shape familiar to anyone comparing this routine with the others in the API. It keeps the edit purely subtractive, and it stays consistent with the other security files that get the same treatment. Going further, such as turning the while loops into for loops, would touch control flow in a routine that does database writes. That would be a much bigger review for no gain in behavior.

Overflow behavior is unchanged. The addition was int arithmetic before and after, and the cast never added a checked conversion. The loop bounds stay the same: `AV36i <= ...Count` in the conditions is untouched, and so is the `AV35ImportPermissions &&` guard on the application-permission loop. Inner-loop index resets, such as `AV37j = 1` before walking an application's permissions, also stay as they are.

The same cleanup goes into the sibling files. The export routine has its `AV39i` counter. The connection-file writer counts down with `AV11i = (int)(AV11i-1)`. The connection-file generator has its `AV17Written`, `AV16j` and `AV15i` counters. The command-line entry point has `(string)` casts on `args[n]`, which is already a string array, and on `ToJSonString(false)`, which probably already returns string. Its flag parser sets the loop index to `Count+1` to end the scan. In each case I have to confirm the declared type before dropping the cast, especially the JSON call's return type.

For verification, the main check is that the project still compiles with no new errors or warnings in these files. After that, an import run should produce the same result as before. It should call the same `pr_default.execute` statements in the same order, emit the same `Verbose` lines, and report the same application and user counts. A test that imports a small export with two applications, one carrying permissions, and a couple of users with roles would pin down the nested counters. The connection-file generator's "(N connections)" message is another easy check on its tally.